The "Mosavi" filter button on the source list builds its exact-date condition from the converted date's default string form. Depending on the machine's culture settings, that text may not be a date SQL Server reads correctly, so the filter can match the wrong rows or none. Filtering by an exact Shamsi date should work on any locale.

In button_Mosavi_Click, I convert the masked Shamsi text with m_CommonDA.ShamsiToMiladi. The result's default ToString() output is then cut with Substring(0, 10) and put into a quoted literal compared against SpeedInvoiceEditedSource.StartDate. That default output follows the current thread culture. Its order, separators, digit count and even its calendar can change from machine to machine. So the first ten characters are not reliably a date, and when they are, SQL Server may read day and month the other way round. Single-digit months or days also shift where the date ends, so the cut can keep part of the time.

I'll format explicitly as "yyyyMMdd" with CultureInfo.InvariantCulture. The unseparated ISO form is read the same way by SQL Server no matter what the language or DATEFORMAT setting is. This assumes ShamsiToMiladi returns a DateTime. The code's current Substring approach isn't worth keeping. Other date filters in this file may build literals the same way and probably need a look too. A test should run with a non-Gregorian or day-first culture and check the literal equals the expected eight digits.